In the demo's pause menu, choosing "Quit Game" does nothing today. Only "Resume Game" responds, by backing out of the menu. Selecting Quit Game should end the game, the same way the pause screen variants elsewhere in the demos should, so players can actually leave.

Right now the pause menu's constructor builds two entries, "Resume Game" and "Quit Game". Only resume gets a Selected handler: it reuses OnMenuScreenCanceled, so picking it is the same as backing out. Quit is added to MenuEntries with nothing subscribed, so pressing Enter on it has no effect. I'll subscribe a handler to quitGameMenuEntry.Selected that calls MEEngineManager.Game.Exit(). I'm not routing quit through the cancel path, since cancel only closes the popup. A dedicated handler next to the resume wiring keeps each entry's intent clear.

The same gap is probably in the other pause screens, and they need the identical handler. Any comment saying Quit does nothing must be updated. A test should open the pause menu, move down to the second entry, press Enter, and assert that the game reports it has exited. It should reset the exited flag first, so an earlier exit can't make the test pass.